The logistics mod has gathered several older C# idioms that make it noisier than it needs to be. There is a delegate creation with an explicit cast, out variables declared on a separate line before the call that fills them, a nullable-bool comparison used to read a reflected result, and a null-check-then-call sequence for a map redraw. The wish is to tidy these into current C# style with no change in behaviour. The mod should keep scheduling trips and redrawing the map exactly as it does now, and be easier to read and maintain.

Right now the setup path gets GateCycleAllowed through AccessTools and turns it into a Func<Site3DView, bool>. It does this by passing typeof into CreateDelegate and then casting the result. The generic CreateDelegate overload does the same job without the repeated type. The trip scheduler declares needAmount, demand and fuelStarved before the calls that fill them through out parameters. The materials branch already uses out var for matsFuelStarved, so the style within that one branch is mixed. The reflection wrapper for MaterialsTripNeeded reads the boxed result with (r as bool?) == true. The redraw helper fetches the SiteMapView node, returns early on null, and then calls QueueRedraw.

I'm keeping each rewrite strictly equivalent. Using out var inside the condition still scopes needAmount and demand to the enclosing block. The truck branch already has a local float named demand. The materials branch is a separate else-if block, so the inline demand there should not collide, but I'll let the compiler confirm that. The pattern r is true matches a boxed true and gives false for null or for any non-bool, which is the same as the as-bool? comparison. Chaining ?.QueueRedraw() onto GetNodeOrNull keeps the null-tolerant behaviour, and the surrounding try/catch stays in place. I'm not touching the argument unpacking from args after Invoke, because that has to stay for reflection out parameters.

In the other file, System.Reflection appears to be an unused using, so I drop it. I should check that nothing there still relies on it. There is no behaviour change to test. A build, plus a quick in-game check that materials trips, truck trips and map redraws still happen as before, should be enough. If there's a unit harness, a case where MaterialsTripNeeded returns null or false should still produce false.